CheckEnemiesInArea(BoxCollider) misses enemies, or finds them where it shouldn't, whenever the area's transform is scaled. The overlap check should cover the same volume the box collider actually occupies in the world, so that scaled trigger areas detect enemies correctly.

Right now CheckEnemiesInArea passes Area.size/2 as the half-extents to Physics.OverlapBoxNonAlloc. BoxCollider.size is in the collider's local space, so it ignores the transform's scale. The center comes from Area.bounds.center and the rotation from Area.transform.rotation, which are both world values. The result is that any area with a scale other than one gets queried with a box of the wrong size. I'll multiply the size component-wise by Area.transform.lossyScale, which gives world-space extents along the collider's own rotated axes. Using Area.bounds.extents instead is the approach HowManyEnemiesInArea takes, but that would give an axis-aligned box that grows when the area is rotated. It would not match the rotated query.

lossyScale is only approximate under skewed parent hierarchies, and a negative scale would produce negative extents. Both probably need a look, or an absolute value, if such setups exist. The comment above the call should say the size is scaled to world space. A test should place an enemy on layer 14 inside a scaled and rotated area but outside its unscaled size. It should also place one just outside the scaled box but inside its axis-aligned bounds, and assert that only the first is detected.